In CloudLiveLoopAsync, the result of the GET /v1/public call is stored in a local named `me`. That is the same name the class uses elsewhere for the signed-in user's record, which makes the code misleading to read. The local should get a name that says what it holds. Behaviour must not change.

CloudLiveLoopAsync calls Api("GET", "/v1/public", null, true) and keeps the dictionary in a local called `me`. If the call throws, the method returns false. It also returns false unless the dictionary has a "liveTransport" key whose value is "websocket". After that it enters the reconnect loop, which starts with a delay of 1000.

The problem is that other methods read an existing `me` (for example `me == null` checks and `me["username"]`), which looks like the current user's record. Inside this method the local hides that name. A reader could easily think the transport check reads user data when it actually reads the server's public info. I am renaming the local to `publicInfo` rather than reusing `me` or something vaguer, because the name should say exactly what came back.

Only the declaration, the assignment and the two lookups in the transport check change. The endpoint, the catch-and-return-false path, the condition and the loop stay exactly as they are. The same kind of renaming is happening in other methods alongside this one. No new test is needed beyond confirming the loop still returns false for a non-websocket transport or a failed call.